When I delete photos or files I uploaded myself from the gallery, they vanish from the gallery, but their blobs stay on the server. The storage shown against my licence never goes down, so I can run out of space for files I have already deleted. Deleting my own uploads should free their server storage and refresh the usage figure. Items that came from messages should keep their blob, since the message still needs it.

Today GalleryVM.Delete takes the ids out of local storage, reports the change and syncs the deletion to other devices. It never touches external storage, so every uploaded blob stays behind and keeps counting against the licence. Items that came from a message have an OrigMsgId. Their blob belongs to the message and must stay. Items with a null OrigMsgId are the user's own uploads, and those blobs should be freed with a DELETE call, which the external storage interface needs to gain. I have to look up the gallery items before deleting them locally, because afterwards GetGalleryItem has nothing to return. I also skip ids whose lookup comes back null.

The server calls can be slow or fail, so I make the method async void and wait for all deletions together. After that I call licenseManager.RefreshEvdavanLicense so the used-storage string updates. If anything throws, such as the network being down or the server refusing, I log it instead of crashing. The local deletion has already happened, and the caller fires this and forgets it. A test should delete a gallery item and check that the storage usage shown then matches the size of the one remaining item's blob. That proves the deleted upload's blob was freed and the licence was refreshed.